Some local names in GameMap hide what they hold. `coll` is the flag for whether a position falls inside an area's horizontal span, and `stop` is a one-use stage object. Readers have to decode them. Rename or inline these so the map code reads clearly, with no change in behaviour.

In the loop over areas 1 to totalArea, `coll` is true when pos.x is strictly between (i - 1.5f) * 19.2f and (i - 0.5f) * 19.2f. That flag turns on the area's entry in mapAnimList. Together with i > newPlayArea, it also turns on the fog entry. The name reads like "collision", but it really means the position lies in that area, so `inArea` says it directly. In GetStageWorldPos, `stop` only holds the lookup result for one line before the transform position is read. Inlining the lookup is clearer than choosing a better name.

The bounds stay exactly the same: both ends strict and the same multiplier. The fallback to StageStruct.totalNumStage when the key is missing also stays. Neither local leaves its method, so nothing else has to change. This matches the renames in the other result and animation scripts. A check should confirm that the same anim and fog objects toggle for the same positions as before, including positions sitting exactly on an area boundary.